When opening the serial port fails, the failure is logged and Open returns false, but the half-configured port object is left behind and never released. Retries and later Opens can then hit a port that is still held. A failed Open should leave nothing behind. The fact that the data-bits setting is never applied also needs recording, so nobody is surprised by it.

Open sets PortName, BaudRate, Parity and StopBits on serialPort_ and then opens it. Any exception lands in the catch, which logs "Open failed" and returns false. serialPort_ keeps pointing at an object that never opened and is never disposed. The OS handle may be held until finalization, and the next Open probably reuses that stale instance. I will dispose it and set it to null in the catch, but only if it is non-null and not IsOpen. The IsOpen guard keeps a port that did open from being torn down when something later in the try throws, such as the DTR/RTS handling, which is only logged anyway.

dataBits_ is deliberately not assigned. The Scorpius links pass 1, which SerialPort refuses, so the port stays at its default 8. A short comment is enough. A test should make Open fail, for example with a bad port name, and then check that serialPort_ is null and that a second Open can proceed.